The Halo 2 Vista cache map reader is hard to follow and risky to maintain. Its locals have meaningless names like array, array2, array3, list, num, binaryReader2 and key3. Its header and tag-index checks compare against bare numbers: signatures, an engine version, a maximum file size, a header size, a per-instance stride and a language count. Please make this code readable, with descriptive names and each magic value tied to the structure it describes, so the checks and offsets can be audited against the format. Loading behaviour must not change in any way.

The reader walks the map in a fixed order. It reads tag name offsets from the map and, for multiplayer maps, from the shared map. It resolves tag names, reads the string ID offsets and their strings, then deserializes the tag index header and the tag instances. ReadAndVerifyHeader checks the file length and the header fields. ReadUnicodeTables builds a list of table descriptors and ReadUnicodeTable reads each one, sometimes from an external resource map. The logic works, but names like array, array3, array4, list, num and binaryReader2 say nothing. A reader has to follow every index to see which array holds name offsets and which holds the names themselves.

The other problem is the literals. The code compares against 1952540531, 1751474532, 1718579060, 8, 419430400 and 2048. It steps shared tag instances by m * 16 and loops to 9 languages. It also compares GetCacheFileLocationForOffset against 0. None of these link back to the structures they describe. I want each one replaced by the constant on the owning type. s_cache_file_header should supply the header and footer signatures, the engine version, the maximum file size and its size. s_tag_cache_header should supply the index signature, tag_instance its size, language its count, and cache_file_offset_location the internal location. Nothing else changes, so these members probably already exist. Before relying on them I still need to confirm each one and check its value. kSizeOf on s_cache_file_header must be 2048, tag_instance.kSizeOf must be 16, language.k_language_count must be 9, and _cache_file_location_internal must be 0. If any differs, this becomes a behaviour change, not a cleanup.

The renames are simple. array/array2 become tagNameOffsets/sharedTagNameOffsets, array3 becomes tagNames, and array4 becomes stringIdOffsets. In the unicode code, list becomes tables and the descriptor local is renamed so it no longer shadows its own type name. In ReadUnicodeTable, binaryReader/binaryReader2/input become sourceReader/tableReader/tableStream, num becomes stringOffset, and the byte list becomes stringBytes. The key/key2/key3 locals in the string ID lookup become stringId and text. Those lookups sit in separate try blocks in separate branches, so reusing the names does not clash. I also fold the string ID read straight into StringIdCache.Add, which needs no temporary.

I am leaving the 1073741823 offset mask alone. It is clearly a location-bits mask, but nothing in view gives it a name. Inventing one here would widen the scope. The reader-disposal flow also stays as is, including the early-return path that disposes only the table reader and stream. I am not restructuring control flow in this pass.

The edge cases to watch are the conditionals whose operands now change. tagIndexHeader.tag_count is still bounded by tagNames.Length, the shared instance offset still adds sharedHeader.indexOffset and tag_instance_table_address, and the tag name fallback still checks the map offset before the shared offset. The cast in the language loop must stay, because k_language_count is an enum member compared against an int. I will compare each condition against the current one character by character so the renames do not swap an operand.

For tests, I want behaviour pinned rather than style. A known single-player map and a known multiplayer map should load with identical tag names, group tags, string IDs and unicode strings per language before and after. A file shorter than the header size must still be rejected, and so must bad header, footer or index signatures, a wrong version and a mismatched or oversized file size. A multiplayer map with shared tags must still resolve those instances from the shared map at the same stride.